On the calendar page, when forensic mode is on and the user leaves every row unchecked and saves the pack, the rows do not come back unchecked after reopening. Saving should keep the user's choice, and here it is lost.

The calendar page decides its check state, typeChk, by comparing cnvItems.Count with chkItems.Count. It reports CheckAll when the two are equal, UncheckAll when no item is checked, and Both otherwise. cnvItems is the list after ConvertOut, not the grid rows. In forensic mode that converted list probably does not have one entry per row. If it comes out with the same count as the checked list, including when both are zero, the page reports CheckAll even though nothing is ticked. The CheckAll test comes first, so a zero that matches zero gives CheckAll, and the save probably then writes every row as checked. The fix is to compare the page's own row Count with chkItems.Count, since "all checked" should mean every row. I will also reword the comment to talk about rows instead of items.

For the test, I will extend the existing save-and-reload test. It turns on Settings.Default.ForensicMode, opens a MainForm, and unchecks every row in the GridEX on calendar page 2. Then it calls SavePack and reopens to assert that IndexChecked is empty. The setting is reset in a finally block so later tests do not run in forensic mode.